After an online battle, nothing exercises what the player sees when the result carries a grade change and MVPs. The test suite only covers plain results. I want coverage of a result that raises the grade and awards MVPs. The grade view must show first, then the MVP view, then the final ranks, with no errors. Otherwise a break in that post-battle sequence goes unnoticed.

The online battle tests already cover refused matches and ordinary battle flow. They don't cover a result (1308) that carries a grade rise and an MVP count. Those results chain extra views before the rank list. That chaining is easy to break: a view might not open, or closing it might not lead to the next one. I'll add a sample script, grade.txt, whose result raises the stars from none to 5, moves Bronze to Silver and gives 3 MVPs. I'll drive it through LoginJobTests.Run, the same way the sibling tests for treasure and profile tabs are written.

The test boots to the lobby, collects errors, and clicks btnPvp. It then checks in order. FightGradeView should show "Grade up!" and "Silver". Clicking its mask should open MvpView with "我的第3次MVP". Clicking that view's mask should reach FightRankView, with the player "Tester" in the rank list. Because each step clicks the previous view's mask before asserting the next view, the test pins down the order as well as the content. The final empty-errors check catches exceptions along the way.